Several UI test classes each carry their own copies of the same helpers. Each has a login that works around Mono keeping the disposed company dialog as the UI thread's main form, a menu opener that looks inside submenus because Mono's Items.Find does not, and a toolbar-button clicker. These copies have drifted apart: some clear the context always, some search one menu level, and some take the toolbar name. I want every test to log in, open a screen from the menu and click a toolbar button the same way, with one copy of each Mono workaround.

Right now NetworkTests has three private copies of these helpers. Its Login calls Program.Login. Then, through reflection on Application's non-public nested MWFThread type, it clears the thread's Context, but only when the context's MainForm is already disposed. Its Open_Menu walks only the top-level items of MainMenuStrip and their direct DropDownItems. It calls PerformClick on every item whose Name matches, pumps, and then looks the form up with UI.Find. Its Click takes the form, the ToolStrip name and the item name, clicks, and pumps. CompanyErrorParametersTests has near copies that act differently. Its Login clears the context without checking MainForm. Its Open_Menu recurses through every ToolStripDropDownItem and stops at the first match. SegmentTests has a Click that always uses "Tsp_Tools_Bars" and casts the item to ToolStripButton, and DbToolsTests calls a two-argument Click.

The need comes from Mono. The company-selection form closes itself in its own Load when there is only one company, and Mono then keeps that disposed form as the thread's main form. The first drop-down created afterwards asks for its Handle and throws ObjectDisposedException. Separately, Items.Find with searchAllChildren set to True does not go down into drop-down items under Mono. Every test class that opens screens from the menu hits both problems, so each one has solved them again, slightly differently.

I want to drop the local copies and call Program.Login, Program.Open_Menu and a shared UI.Click(form, itemName) directly. The shared login and menu opener have to carry the Mono fixes themselves, and I still need to check that they do before I delete the workarounds here. A shared helper in the test support code seems better than a base class for the test fixtures. Some classes, SegmentTests and DbToolsTests among them, already have their own helpers such as Open_Screen and Click_Later, and a common base would have to fit all of them. For the context reset, I'd rather the shared version keep the guarded form from NetworkTests. Clearing the context only when MainForm is disposed leaves a live main form alone. For the menu search, the recursive first-match form is the right one: it reaches nested submenus, and it avoids the double click the current NetworkTests loop would cause if two items shared a name.

UI.Click only takes the item name, so it has to find the item on whichever ToolStrip of the form holds it. That is fine while item names are unique within a form, and the Tsp_Tools_Bars_ prefix convention suggests they are, but it is an assumption. The helper should return a ToolStripItem rather than cast to ToolStripButton, so that the SegmentTests case and any future non-button items still work. It has to pump after the click the way every local Click does, because the assertions on UI.Messages and on grid row counts right after the click depend on it. The one place that reads a toolbar item's Enabled state still goes through UI.Control(Of ToolStrip) with the bar name, and that can stay as it is.

Beyond this file, CompanyErrorParametersTests, DbToolsTests and SegmentTests need the same switch. In CompanyErrorParametersTests the call inside BeginInvoke moves to UI.Click as well. The Menu helper there, which clicks context-menu items through UI.Field, is a separate case and stays. Click_Later in SegmentTests probably relies on the removed Click and needs a look.

The existing tests are the check. The DePara flow, which runs Charge, Analyze and Process, should still produce the same message sequence. The two-of-three transfer for each point type and the validation-message test that opens Frm_Trf_Pip_Pnt and Frm_Trf_Unc_Pnt from one login should still pass. Opening two menu screens after a single Program.Login is the case that shows the context reset holds across later drop-downs.